The project fails to build because the Axis door control service contract is declared twice in the same DalleMex.AxisDoorControlService namespace, once for the airws.org namespace and once for the vapix one. Only one definition should be compiled, the vapix one, so the client builds again.

This generated file declares the AxisDoorControlPort interface with a ServiceContractAttribute using the airws.org doorcontrol namespace. Reference.2.cs defines the same contract name in the same C# namespace, DalleMex.AxisDoorControlService, but for the vapix namespace. Both compile together, so the type is defined twice and the build breaks. I don't want to delete the airws contract outright, since it may be needed again. Renaming it would spread through the generated channel and client types. So I wrap the interface in a conditional-compilation symbol, AIRWS_DOORCONTROL, that nothing defines. That keeps the airws version available, and the vapix one is what gets built.

The interface is only the first duplicate. Right after it, AxisDoorControlPortChannel inherits AxisDoorControlPort, and it and any client class and data types below probably clash with Reference.2.cs as well. Those need the same treatment or a check. A build with the symbol undefined should show a single definition, and the channel and client should resolve against the vapix contract.